The past-order item types use shouted names, SAVEDORDER and NOORDER, which do not fit the project's naming style. NOORDER is also used for rows that simply show a message. The members should be renamed to describe what each row actually is, and the Android view should keep rendering both row kinds exactly as it does now.

The Android view switches on viewModel.Type. For SAVEDORDER it fills the title and subtitle, hides the message, sets the view-details text and enables the add-to-order button only when not all concession details are unavailable. For NOORDER it shows the message and hides the title. The names are all-caps, and NOORDER is misleading because that row is really a message-only row. I'm renaming the members in FoodAndBeveragePastOrderItemType to FoodAndBeveragePastOrder and MessageOnly, and keeping each case body as it is.

The enum sits in shared code, so every other user of the old names has to move too. That probably includes the view model that sets Type, any iOS or other platform views, and tests. I still need to search for them. Any code that persists or serializes the enum by name would break with a rename, so that needs a check as well. A test should confirm that each type still drives the same visibility and text behaviour in the view.